Melting a unit whose rank is below its rarity + 1 returns an enormous, wrapped stone count instead of nothing. The stone reward should be zero in that case, and the comment that describes this should say so. A second melting formula is also applied to units at rank 2, but it should only apply from rank 3 upward (with the existing rarity and level minimums).

In the stone reward calculation, tPrivateConst is rarity + 1, and when the rarity indexes RATE_START_VALUE the value is 10 * RATE_START_VALUE[tRarity] * (tRank - tPrivateConst + 1). Everything is unsigned, so a rank below rarity + 1 wraps the subtraction into a huge multiplier. The later `tReturnValue < 0` test can never catch this, as the existing comment already admits. Clamping afterward cannot work on an unsigned value. The fix is to skip the formula unless tRank + 1 >= tPrivateConst. I phrase it with the +1 on the rank side so the check itself cannot wrap, and that still allows tRank == rarity. At that edge the difference goes one below zero and the +1 brings it back to 0, so the reward is 0 under unsigned wraparound. I should confirm tRank's type makes that hold. For lower ranks the value stays at its initial 0, and I update the comment to say the subtraction is skipped.

In the other formula, `tRank >= 2` becomes `tRank > 2`, so rank 2 no longer qualifies. The rarity and level thresholds stay as they are.

Tests should cover: a rank below rarity giving 0, rank equal to rarity giving 0, the documented example (rarity 2, rank 5) unchanged, and rank 2 versus rank 3 at the other formula's boundary.